The import wizard and its background profile import cannot be exercised from an outside test project, because the worker class that drives the import is hidden inside its assembly. I want import to be testable end to end: backup profiles imported, clashing names numbered, optionally previous profiles removed.

ProfileImportWorker adapts BackgroundWorker to IBackgroundWorker so the import code can report progress, check for cancellation and hear of completion. It is declared sealed with no access modifier, which makes it internal. A separate test project driving the import wizard probably needs to reach this type, or at least see it across the assembly boundary. The least invasive step is to make the class public and keep it sealed, rather than adding InternalsVisibleTo or reworking the wizard to accept an injected worker. Nothing about its behaviour changes.

While I'm in the file, I'll drop the using directives the file no longer needs: AfmDatabaseLayer.ProfileData, FpasCore, FpasCore.DatabaseClasses, OldDataImporter, ConnectionProfileManager.Helper and NewImportFileClasses. I still need to compile to confirm none of them is in use. Tests should pin down three things. Importing three backup profiles beside an existing "Alpha" yields "Alpha (2)". The remove-previous option leaves only the imported profiles. A file that is not a backup shows the corrupted-file banner.